Today a single cell (`CellAddress` or `CellAddressInMatrix`) reports that it intersects a matrix address only when that matrix is exactly that one cell, and `Contains` returns the same answer. A cell lying inside a larger matrix should count as intersecting it. `Contains` should stay strict.

Right now both cell types define `Intersects` as `matrixAddress.IsCell()` plus a `Matches` against the matrix's `TopLeft`. `Contains` just delegates to `Intersects`. So a cell at 3,4 does not intersect a matrix spanning 2,3 to 4,5, even though the cell lies inside it. The mistake is that the one-cell restriction belongs to containment, not to intersection. My fix is to have `Intersects` ask the matrix whether it contains the cell, reusing `MatrixAddress.Contains`. `Contains` then becomes `IsCell() && Intersects`. I still need to check how `MatrixAddress.Contains` treats a `CellAddressInMatrix` compared with a `CellAddress`. The doc comment on the in-matrix type should say that all corners, not only the top left, are compared as relative indices.

The test should pin down that cells inside the matrix, including the far corner 4,5, intersect it. Cells outside it on either axis should not. A cell should not contain a multi-cell matrix, and it should still contain its own one-cell matrix.